The scene item manager code is hard to follow because several locals have throwaway names. One is `old` in the random index picker. Another is `t` in the setup that finds or creates a parent Transform for each item type and then clears its children. These should get names that say what they hold, so a reader can follow the logic without tracing every assignment. Behaviour must stay exactly the same.

The manager has two spots where a short name hides the intent. When picking a random index with more than one entry, it stores the current index in `old` and loops on `Random.Range(0, Length)` until the result differs. In `SetConfig`, one `Transform t` is reused for every `SceneItemType` up to `Max`. For each type it looks up a child named after the type, or creates one. It parents the new object to the manager, sets scale to one and identity rotation, and offsets it by `Vector3.back * 2f` for symbols and `Vector3.back` for everything else. It then stores the transform in `itemParent[i]` and destroys its existing children. With the name `t`, it's easy to confuse that transform with the manager's own `transform`.

I'll rename `old` to `previousIndex` and `t` to `typeParent`. These match what each variable holds and fit the comments that already mention "type parents". I'm keeping the structure as it is. Declaring the transform inside the loop, or pulling out a helper, might read better, but it widens the change beyond naming. I want this to be something a reviewer can check purely as a rename. The child-clearing loop, the `Length > 1` guard and the position offsets stay untouched.

The sibling config and serializer classes have the same kind of names (`temp`, `temp2`, `temp3`, `m`), so they get the same treatment alongside this. There, one `as GameObject` cast after `Instantiate` on an already-typed GameObject can go. Nothing should behave differently, so no new test is needed. Any existing check should still find the per-type parents with the same offsets and with their children cleared.